A test that opens the material editor on an imported OBJ sets up the upload screen on its own. It clears the pending upload, shows the middle layer, opens the upload view and walks the category and kind lists. That is a copy of what the upload-screen test in ModelToolsTests already does. The two copies have already drifted: this one uses Click, does not check that a non-texture kind was found, and never says why the middle layer is shown. Both tests should share one way of reaching the upload button, so the navigation is defined once.

Today this test clears the pending upload with UploadModelManager.Instance.CleanObj(), sets the middle layer active, and shows UIType.UploadModelView. After one frame it clicks through the first-level categories until a visible second-level kind turns up whose ClassifyItem type is not ResType.Texture. It clicks that kind and then clicks moveObj/UploadBtn. The obj-import test in ModelToolsTests does the same thing with Press instead of Click. It also asserts that a kind was found and reports the category and kind counts if none was. In this copy, if no kind matches, `kind` stays null and the test fails with a null reference instead of a readable message.

I'll move that sequence into one internal static helper in ModelToolsTests. It returns the upload button's Transform, and both tests call it. I keep the version from ModelToolsTests: it has the assertion with counts, it uses Press, and it has the comment explaining that the model library tab shows the middle layer. Returning the button rather than clicking it lets each caller set FileBrowser.NextPath before the click. This test then clicks the returned button's gameObject as before.

Each test still records middle.activeSelf before calling the helper. The helper turns the middle layer on, so each test's cleanup can put it back as it was. Because the helper does its work inside the try block, a failed navigation still reaches that cleanup. The comment pointing to ModelToolsTests becomes redundant, since the call now says where the code lives. A test should still pin down that clicking the returned button with an OBJ path opens MatSettingView on the imported model's material.